The example host cannot rebind a key the way the settings screen does, and it cannot pick a skin (for example with `--skin N`). So the rule that a rebinding is remembered for the profile is only checked by a unit test that edits keyboard maps by hand, and the display rig is never checked against a chosen skin.

Today InputsKeepTakenKeysRestoreRememberedOnesAndRemember does three things. It checks that taken keys are kept and that remembered ones come back for the "remembered" profile. Then it edits the "taken" profile's keyboard map directly, deleting the first extra skill's map and creating one on Z. It calls InputBindingDisplayController.onBindingsChanged() without a null check and looks for "Profile taken = Z,G" in the config file. That last part is really about the settings-screen flow, which the example host should drive. I will take it out of this test and rename the test to InputsKeepTakenKeysAndRestoreRememberedOnes. The keep and restore assertions stay unchanged.

The example host gets a Bind that resolves "first", "second" or a numeric action id, replaces the profile's keyboard bind and invokes onBindingsChanged with ?.Invoke, so a missing handler does no harm. A bind step exposes it. The example test, which already sees "= X,C", then binds first to Z and must find "Profile example = Z,C". Alongside this, Host takes a skin index and sets it in the profile's loadout before the spawn. The rig test then asserts that CharVisual.ShownSkin gives 2.